The Android entry popup misbehaves in two ways. Its text field is given only a password variation with no input class, so it may not act as a masked text field. Its cancel button, labelled "Annuller", also reports "Annuler" to callers. Both should behave consistently.

Today the EditText in the popup gets InputType set to Android.Text.InputTypes.TextVariationPassword alone. A variation means nothing without a class, so the field's behaviour is unclear. I'm combining ClassText with TextVariationPassword so that it becomes a text password field. The negative button is labelled "Annuller" but passes Button = "Annuler" to popup.OnPopupClosed. A comment says callers must compare against that misspelled string. I'd rather make the reported value match the label than keep asking callers to know about the mismatch.

A sibling implementation sets the same bare variation, so it needs the same input-type fix. Anything that compares against "Annuler" probably needs a look, because those checks stop matching once the value changes. The tests should assert that the dialog's EditText.InputType equals ClassText | TextVariationPassword for both the password popup and the comment popup.